The build screen's interface script is harder to read than it should be. Its singleton calls spell out the generic base class every time (for example `SingletonMono<BuilderManager>.Instance`) instead of just naming the type. Several local names are also misleading. `maxDepth` actually holds the number of rooted bricks, and `depthDiff` is how many bricks are still missing. In the time formatter, `min` holds the seconds part, and the doc comment has to apologise for that. I want this code to read plainly. Save gating, labels, analytics and timing must behave exactly as they do now.

Today the interface script reaches its collaborators through the generic base type: `SingletonMono<ThumbnailCamera>`, `SingletonMono<BrickSpawner>`, `SingletonMono<BuilderManager>`, and `SingletonMonoManager<BrickManager>` for the brick manager. The save-button logic reads `GetRootedBricks().Count` into `maxDepth`, compares it against 5, and subtracts it from 5 into `depthDiff` for the "{0} MORE BRICK{1}" label. `SecondToStringFormat` stores `seconds % 60` in `min`, and its summary comment has to warn the reader about that. None of this is a bug. The names say the wrong thing, and the long singleton form hides which object is being called.

Because `Instance` is a static member declared on the generic base, naming it through the derived type binds to the same member. `BuilderManager` is declared as `SingletonMono<BuilderManager>`, so `BuilderManager.Instance` is exactly what the long form returns. I still need to check the declarations of `BrickManager`, `BrickSpawner` and `ThumbnailCamera`. Each must derive from its own closed generic base (probably `SingletonMonoManager<BrickManager>` for the brick manager) and must not declare its own `Instance` that would hide the inherited one. If a type hid it, the short form would bind to a different member. The other call site that already writes `BuildingSystem.BrickSpawner.Instance` suggests the short form resolves fine for the spawner. This is why I prefer the derived-type form over adding local aliases or cached fields. It keeps the lookup happening at the same moment as before, with no new state and no change in timing across scene loads.

For the renames, `rootedBrickCount` and `missingBrickCount` describe what the values are. The threshold of 5, the `>= 5` comparison and the `<= 1` check that drops the plural suffix all stay as they are. With 3 rooted bricks the label still reads "2 MORE BRICKS", and with 4 it reads "1 MORE BRICK". The localization key string passed to `GetLocalizeTextByKey` must stay byte-for-byte identical, or the lookup would miss. I'll also update the inline example comment so it uses the new names. In the formatter, `secondsPart` replaces `min`. The summary comment then no longer needs its disclaimer sentence, and I'll reword the worked example (125 gives 5 and (125 − 5) / 60 = 2, so "02 : 05") to use the new name.

The analytics calls only change how `snappedBrick.Count` is reached. Their key strings stay untouched: "BrickPlaced" on quit and "Brick placed" on upload, which differ from each other and must stay that way. The same goes for the "N0" formatting of build time versus the unformatted quit duration. `StartUpload(OnUploadComplete)` and the `Pause` handling around the spawn keep their order.

The same cleanup is going on in the neighbouring scripts, which are moving to `T.Instance` and clearer local names. Nothing here depends on those edits to compile, though, since both forms are valid. After the edit I'll search this file for any leftover `SingletonMono<` or `SingletonMonoManager<` uses so it ends up consistent.

Tests should pin down the behaviour that must not move. With 4 rooted bricks the button must be disabled and the label singular, with 3 the label must be plural, and at exactly 5 the button must become interactable with the "SAVE" text. `SecondToStringFormat(125)` must return "02 : 05". A boundary value such as 60 should give "01 : 00". A compile check will confirm that each shortened singleton reference resolves to an `Instance` member.